The first grid on this page renders its rows without the per-row handling that the second and third grids already get when they bind. The three grids should behave consistently, so rows in the first grid are treated the same way as in the others.

In InitializeComponent, DataGrid1 only has SelectedIndexChanged wired. DataGrid2 and DataGrid3 both subscribe their ItemDataBound events to the shared DataGrid_ItemDataBound handler, so each of their rows goes through it as it is bound. DataGrid1 never raises into that handler, so whatever per-item work it does is missing from the first grid. That is why the first grid looks or acts differently. The handler is clearly meant to be generic, since two grids already share it.

The fix is to hook DataGrid1.ItemDataBound to the same DataGrid_ItemDataBound handler. That is better than writing a separate handler for the first grid. I should probably check that the handler does not assume anything specific to DataGrid2 or DataGrid3, such as column positions or the sender's identity, and that it filters on item type so header and footer rows are left alone. A test should bind DataGrid1 and confirm its items get the same treatment as the other grids' items.